The wait-and-run helper does not behave reliably when run with mono. Waiting on another process's id can fail to return once that process exits. Arguments containing spaces reach the launched program split apart. Both are needed so updates and restarts work as users expect.

Right now the helper takes the pid, calls Process.GetProcessById, and blocks in WaitForExit. If the lookup throws, the catch treats the process as already gone. The trouble is probably that, under mono, WaitForExit on a process we did not start cannot be relied on to return. Polling HasExited every 100 ms avoids that call. I am keeping the same try/catch so a pid that has already vanished still counts as done. The activation tool has the same WaitForExit wait, so it gets the same polling. I am also dropping its Obsolete marker.

The command line is rebuilt with String.Join(" ", ...) over args from index arg onward, so an argument like sh's -c script breaks into pieces. Before the join, I wrap any argument from arg onward that contains a space in double quotes. This does not escape quotes already inside an argument. Tests should launch mono with a real waited pid. They should check that the program runs only after that pid exits, and that a space-containing argument such as 'a b' arrives whole.